Several parameter and local names in the WinRTBridge code are unclear or misspelled. Examples are `target_`, `collder`, `a/b/c`, a curve held in a variable called `rect`, `flag`, and `ShouldTypeBeRemmaped`. They make the serialization and marshalling code harder to read and review. These names should say what each value is, and the behaviour must stay exactly the same.

In this file, `Deserialize`, `Serialize` and `Remap` each take a `long target_` and convert it with `GCHandledObjects.GCHandleToObject` into a local named `target`. The trailing underscore only exists to avoid clashing with the local. It hides the fact that the parameter is a GC handle and not the object itself. Renaming it to `targetHandle` states that directly and lets `target` stay as the name of the resolved object. I prefer this to renaming the local, because `target` is used again for `GetType()` and for the `*FieldsOf` calls. The comments about `_lastSerializableType` being left set on an exception stay as they are, since the logic does not change.

I do the same kind of cleanup in the related files. There I fix `collder` to `collider` and `ShouldTypeBeRemmaped` to `ShouldTypeBeRemapped`, rename the variable that holds curves and gradients, which is currently `rect`, and rename the `a/b/c` parameters and `flag`. `ShouldTypeBeRemapped` is an internal method, so I still need to find and update every call site. These are renames only, so no test should change behaviour. A successful build and the existing serialization tests passing are the check.